A new requirement chapter, test unit or test case always starts with the project's default attribute style for its kind. Users want to choose a style on a chapter or test unit that its child elements inherit, falling back to the project default when none is set.

Right now this requirement chapter model exposes `AttributeParent` (its `ParentOrderPositionItem` as an `IAttributeAware`), `CumulatedEffectiveAttributes` and a `Hash` built by `AttributeManager.GetObjectHash`. It has nothing for a style that children should inherit. I give it a settable `DefaultAttributeStyleForChildElements` and a read-only `EffectiveDefaulAttributeStyleForThisElement`. The test units and test cases get the same two members, so the members probably need to sit on `IAttributeAware`. I am also dropping `Hash` here and on those models. Any remaining callers of `Hash` still need a look.

Each model only delegates to one shared controller, passing its own kind (`AttributeStyleFor.ReqChapter` here), rather than repeating the lookup in every model. The chapter's own child style is stored by ID in its `DynamicSettings`. The effective style comes from walking `AttributeParent` upward, starting at the parent and not at the element itself, because an element's own setting is meant for its children. Setting the style to null has to clear the entry. With no style set up the chain and no project default, the result is null. A test should build a chain of elements and pin down four cases: null with nothing configured, the project default, the parent's style winning over it, and the fall back to the project default after clearing the parent's style.